The client code refers to attribute kinds by names that no longer match the current enum, for example MAttrType.Date and MAttrType.PersonOrOrgUnit. Attribute value formatting and person/org-unit path resolution have to use the current names so the client builds and formats these attributes correctly again.

Right now this file's attribute formatting switches on MAttrType.Date and MAttrType.PersonOrOrgUnit. The path-resolution branch also checks for PersonOrOrgUnit before it handles three-part paths such as "Signer.orgunit.title". The enum the project uses now names these kinds DateTime and OrgUnit. Other files in the client are being moved to the same names: the card editor selector uses Int64, DateTime and OrgUnit, and the chat code uses OrgUnit. So I rename the references and leave the logic alone. The date case should still read the format from AttributeConfiguration. The org-unit case should still resolve ArrayIntValue into user display names.

I am not remapping behaviour here, only names. The date case carries over the configuration parsing that already exists. I should still check whether other switch statements in this file, or elsewhere, reference retired names. The compiler should catch those. A test should confirm two things. A DateTime attribute should render using its configured format. An OrgUnit attribute with a one-part path should still fall through to display names, and a path with more than one part but other than three should still take the path.Length != 3 branch.